The residence-time grid built from unsteady HEC-RAS results reports one output step too few. A cell that stays wet for N consecutive output times should get N times the step, not N−1 times. Otherwise short wet runs round down to zero, and exposure durations come out low.

Right now the residence-time loop counts the longest run of consecutive output times, starting at profile 2 because profile 1 is the maximum, where InterpolaSecciones gives a positive depth. It then writes Math.Max(cont_t - 1, 0) * Paso into GridTiempoResid. That treats residence as the span between the first and last wet sample. The trouble is that a single wet sample then counts as zero, and each wet sample really stands for a whole step of wetness. The comment's own example shows it: depths 0, 0.2, 0.4, 0.5, 0, 0.1 with Paso 0.25 give a run of 3. Under the span reading that is 0.5 h. Counting samples gives 0.75 h. So I write cont_t * Paso. An empty run still gives zero, so the Max guard is no longer needed. I also fix the comment.

The channel test in CtrlHecRasTests has to change as well. The channel is wet at all 25 hourly output times, so it now reads 25 h where it used to read 24 h. I should reword that assertion's comment to match. Any other callers or stored results that rely on the old span meaning probably need a look.